Configuration Manager builds data logger (.dlf) backup paths by hard-coding a backslash between the .acf file's directory and the generated file name. That breaks on platforms with a different directory separator, and it can double up separators. These paths should be built in a platform-neutral way, with the same base-name-plus-ticks file naming.

Two save routines in this file build the target path for DLFDataProvider.SaveDataLoggerData in the same way. They format "{0}\\{1}_{{{2}}}.dlf" from Path.GetDirectoryName(acfFileName), the name of the .acf file without its extension, and DateTime.Now.Ticks. The literal backslash ties the result to Windows. It also gives an odd path if the directory string already ends in a separator. I want to leave the file name alone: base name, underscore, ticks in braces, and the .dlf extension. So I'm splitting the work. string.Format builds only the leaf name, and Path.Combine joins it to the directory. I could swap the backslash for Path.DirectorySeparatorChar, but Path.Combine also deals with trailing separators, so it is the better fit here.

The same pattern probably appears in other files: another .dlf save, the Missions.emsf lookup, and the .ucf path next to a data log. Those need the same fix. A good test would check that the resulting path sits in the .acf directory and has the expected name pattern. It should check this for a directory both with and without a trailing separator.